The ClrObject and IClrObject types now live directly in the VallaRel namespace rather than in VallaRel.Common. The ComAliasNameAttribute wrapper in VallaRel.Runtime.InteropServices still names them through VallaRel.Common, so it no longer matches the shared types and will not build. The same applies to the other attribute wrappers. Scripting and dispatch clients still need to pass these attributes into and out of ClrObject form, compare them, and match them. The wrapper should declare and accept VallaRel.ClrObject and implement VallaRel.IClrObject, and it should behave exactly as it does today.

Today ComAliasNameAttribute declares that it implements VallaRel.Common.IClrObject. All of its ClrObject-facing surface uses VallaRel.Common.ClrObject: both implicit conversion operators, the TypeId_ property, the Equals and Match overloads for dispatch clients, and AsClrObject. Each of these forwards to the held _ComAliasNameAttribute through VallaRel.Common.ClrUtils, which either unwraps the incoming object or wraps the outgoing one. The conversion from ClrObject maps null to null. Otherwise it unwraps and casts directly, so a ClrObject holding some other type throws InvalidCastException.

The problem is purely a naming one. The shared ClrObject and IClrObject types have moved up to the VallaRel root namespace, while ClrUtils stays in VallaRel.Common. So every place that spells the type name must change, and every call into ClrUtils must stay as it is. I will fully qualify the new names as VallaRel.ClrObject and VallaRel.IClrObject, matching how this file already spells these types in full. The manual comment above AsClrObject already reads VallaRel.IClrObject. I could add a using alias at the top, but the file already uses one alias for RuntimeAttribute, and another would make the generated signatures harder to read next to their siblings. I also prefer not to leave a forwarding ClrObject type behind in Common. Two ClrObject types would make the implicit operators ambiguous for callers and would split the interop surface.

The behaviour has to stay the same: the null guards in both operators, the casts in TypeId_ and AsClrObject, and the unwrapping in Equals and Match. Those casts now target VallaRel.ClrObject around ClrUtils.AsClrObject. I still need to check what that helper returns after the move. If it already returns the new type, the cast is redundant but harmless. The descriptive comments, such as "VallaRel.Common.ClrObject get_TypeId ()", still mention the old namespace. They don't affect the build, and I'll leave them for now.

This is not a one-file change. CoClassAttribute and the configuration wrappers, SpecialSettingAttribute and SettingsProviderAttribute, need the same renaming. In those wrappers AsPointer also moves from System.IntPtr to VallaRel.IntPtr. I should check whether this file has an AsPointer member that needs the same treatment. I should also search the whole project for any remaining VallaRel.Common.ClrObject or VallaRel.Common.IClrObject references, including in generators or templates that produce these wrappers.

A test should pin down several things. First, the wrapper is assignable to VallaRel.IClrObject. Second, a ComAliasNameAttribute converts to VallaRel.ClrObject and back to an equivalent wrapper. Third, a null passes through both operators as null. Fourth, converting a ClrObject that holds some other type throws InvalidCastException. Finally, Equals and Match called with a VallaRel.ClrObject give the same results as calling them on the underlying framework attribute.